The country and state lists come back without their codes and names when loaded from CountryStates.XML. Looking up a country such as US and finding its states, for example TX, fails. Both tables need to pick up their values correctly from the data file.

Today both the countries table and the states table add their string columns with only a default value of empty string. The columns keep the default element mapping. The data file next to the program probably stores CountryCode, EnglishName, LocalName, Market and StateCode as attributes on each row element. When the dataset reads that XML, the element-mapped columns find nothing, so every row holds empty strings. The default value hides the failure, so filtering by CountryCode or walking a country's states finds nothing. The fix is to map each column as an attribute, which matches the file's shape and avoids rewriting the file.

Dropping the empty default has a cost: a row missing an attribute now holds DBNull. The typed row accessors still need a look, in case they throw on null rather than return empty. Anything that writes this dataset back out will now emit attributes, and that output should be checked too. A test should load the shipped file, find the US country row by its code, and confirm that its state rows include TX.